The PDF-to-PowerPoint conversion routine is hard to read and maintain because its local variables carry meaningless numbered names such as num, num4, num15, document4, presentation9 and presentation27. Anyone debugging a conversion problem has to trace every variable by hand to learn what it holds. I'd like the method rewritten so each name says what it means: the page limit per part, the selected page numbers, the part count, the part boundaries, the per-page and per-part documents, and the final result. Conversion behaviour and output files must stay exactly as they are.

ConvertFromPdf works in three stages. It takes the selected page numbers from GetSelectedPageNumbers and splits them into parts of 30 pages. For each part it saves every page on its own as a one-page PPTX in the temp folder, writing an empty one-page document if the save throws. It then loads those page files into a part presentation, inserts empty slides for failed pages and saves the part. Finally it merges all the part files into one presentation, sets the slide size from pdfFile.PageInfo and saves to option.OutPath. The logic holds up. What hurts is the naming: num, num4, num15, num16, list, tempdir3, outPath11, document4, document6, presentation9, presentation16, presentation27, slide8 and masterSlide3 tell the reader nothing. Some locals already have good names (prefix, stepPercentage, pageFile, pagePresentation, partFile, partStream), so the method reads as half-cleaned.

I'm doing a pure rename, not a restructure. Extracting helpers for "save a single page" or "create an empty presentation" is tempting, because the empty-presentation setup is duplicated. But that changes control flow and disposal order, and the goal is a change I can verify by reading it. The names I'll use are pageLimit, pageNumbers, partCount, partStart, partEnd, pageFile, pageDocument, emptyDocument, partPresentation and resultPresentation. The loop variables become plain slide and masterSlide.

One small step beyond renaming is dropping tempdir3. It only copies TempFolder, so I'll use TempFolder directly in each Path.Combine. The catch is that TempFolder is now read several times instead of once. If it is a plain property returning a fixed path, nothing changes. If its getter computes a fresh value each time, the per-page files, the part files and the merge step could point at different folders. I still need to look at its definition in the base class before relying on this.

Scoping needs care because I'm reusing names. The first page loop and the loading loop each declare pageFile, but they are sibling blocks inside the part loop, so C# accepts it. partPresentation is declared inside the body of the first part loop and again inside the merge loop. Those are sibling scopes too, so the compiler allows both, and neither clashes with resultPresentation. The two masterSlide foreach loops are likewise separate. I'll compile to confirm that no name conflicts with an enclosing local.

Every expression keeps its meaning. partEnd is still capped at pageNumbers.Count when part * pageLimit exceeds it. The failed-page insertion still uses the failed index modulo pageLimit against the part presentation's first layout slide. The swap-on-first-slide trick, where the empty partPresentation is disposed and replaced by pagePresentation, is untouched, and so is the disposal guard that compares pagePresentation with partPresentation. The same goes for the first-part swap in the merge, the stream closing and the deletion of part files. GetStepPercentage gets partCount with the same 0.5 and 0.9 factors, so progress reporting doesn't change.

To check it, I'll convert PDFs below 30 pages, exactly 30, and above 30 (for example 31 and 61 pages) so that several parts and a partial last part are exercised. The output should have one slide per selected page, in order, with the slide size taken from the PDF. A page range that selects a subset should give the same slide count as the selection. If a fixture can force a single-page save to fail, it should confirm that an empty slide still takes that page's place. Ideally I compare output from before and after the rename and see no difference.